The acquisition view model that runs experiments, copies tile images and keeps the panorama metadata current needs to be brought up to date with the current imaging, document and experiment libraries. It still uses the older names for the experiment start result, the image and subblock initialization modes and the document change hints. It should work against the current API with no change in behaviour: a failed start still restores live, tile copies still carry display settings, bounds, metadata and pixels, and a panorama metadata update should be announced as a metadata change rather than as a modified-state change.

This view model depends on three library APIs that have probably been renamed. When it starts an experiment, it remembers whether live was running and treats any result from StartExperiment other than the success value as a failure, clearing the flag at once. When it builds the tile image document, it initializes it from the experiment document using display settings, size bounds, the metadata XML document, acquisition values and the metadata path. It then adds each gathered subblock as a new ImageSubBlock initialized with subblock data, metadata and image data. After the panorama metadata is first filled in from the live navigator's document, it raises DataChanged with IsModifiedChanged.

I am going to map every name directly to its current counterpart. The start result becomes the view model's own StartExperimentResult.Started, and the test stays "anything but Started" so a failed start still clears the remembered live flag. The document modes become Displaysettings, Bounds, Metadata, AcquisitionInformation and MetadataNodes, and the subblock modes become Bounds, Metadata and Pixels. I am not redesigning the copy or collapsing these into a broad "clone everything" mode. The current structure depends on exactly what gets copied: currentSubBlocksCount is taken right after initialization as the baseline for later incremental copies, so pulling in subblocks or other extra state there would upset that count. I still need to check with the library owners that each new flag has the same meaning as the old one, especially that Bounds on a subblock now covers what SubBlockData did.

The change hint is a real fix and not only a rename. Raising IsModifiedChanged after the metadata update tells listeners that the dirty state changed, when what actually changed is the metadata. The companion tiles definition code uses the Metadata hint for the same situation, so the panorama should do the same. Listeners that refresh scaling or channel information probably key on that hint.

The other acquisition view models, which handle cloning, tile saving, experiment files and pause handling, are being moved to the new names in the same sweep, so all of them have to compile together. Tests should check three things. First, a failed start restores live running. Second, an incremental tile copy keeps both pixels and per-subblock metadata, and the subblock count baseline matches the experiment document. Third, the first panorama metadata update raises exactly one Metadata change.